When a log entry that goes to the console has both a message and an attached application exception, the console output shows only the message and elapsed time, and the exception details are lost. The console line should include the exception, while the entry is still delivered to the other destinations.

In the console-writing path of the logging client, text is first built from the message plus `MakeExceptionString(logDataContract.LogApplicationException)`, probably when an exception is attached. A second, independent check on a non-empty `Message` then runs as well and overwrites text with the "Message - Elapsed=… µs" format. So any entry that carries a message silently loses its exception on the console. Making the message-only branch an else of the exception branch fixes this with the smallest change. Entries without an exception still get the elapsed-time format. Adding elapsed time to the exception text as well is possible, but it is not what is asked for.

The test should redirect `Console.Out` and restore it in a finally block. It then sends an Error entry addressed to both DrSystemLog and Console with an exception message of "disk full". It asserts that the console text contains "Message: disk full". It also asserts that exactly one entry still reaches the system-log side.